On the clickable section cards, the subtitle text does not get an explicit font, while the title does. So the subtitle's size and look can drift from the rest of the card. Subtitles should render at a consistent, deliberate smaller size beneath the bold title.

The card styling code sets BackColor, ForeColor and Cursor on the title, subtitle and chevron. Only the title gets a font: a shared bold 11pt one from AppFonts.CreateShared. The subtitle keeps whatever font it was created with, probably one inherited from its parent or a default. That means its size depends on where the card sits, not on the card style. I want the subtitle pinned to a regular 9.5pt font from the same AppFonts.CreateShared helper, so the card shows a clear hierarchy.

Using the shared factory, not a new Font per label, matches how the title is handled, and it probably avoids piling up GDI font handles. The call takes no style argument, and I assume that means regular. That still needs a check in AppFonts. The one-line subtitle block grows with the extra property, so I'm expanding it to match the title's layout. The chevron and the click wiring stay as they are. To check this, I'd confirm a styled card's subtitle reports a 9.5pt non-bold font, whatever its parent's font is.